If Grodd's melee combat is stopped and then started again while a swing is in progress or fading out, Grodd stays idle: the restart is dropped, and the pending stop still ends the loop. A stop followed quickly by a restart should leave Grodd fighting.

Right now StartFighting in AIGroddMeleeCombat returns null as soon as it sees hitting is true, and it only clears interrupt after that check. A StopFighting followed by StartFighting during a swing therefore leaves interrupt set, and the running Hitting loop still exits. The same problem exists during the fade-out at the end of Hitting. hitting stays true until after Utils.FadeOutAnimation, so a restart there is swallowed and nothing picks it up afterwards. I'll clear interrupt before the hitting guard so that a restart cancels a pending stop. At the very end of Hitting, after hitting goes false, I'll call StartFighting again if interrupt is clear. That covers a restart that landed during the fade. I'm keeping the single-coroutine guard so colliders are never added twice.

AIMeleeCombat gets the same reordering. The wait helpers in Utils should also end once a state is disabled, so a faded-out swing doesn't stall the loop. Tests should cover three cases. First, stop plus start mid-swing keeps the hand collider. Second, stop alone eventually removes it. Third, a start during that fade brings the collider back.